Bayer-dithered monochrome output leaves a stray black dot on white paper. At 100 percent dithering, a pure white area comes out with one black pixel in every 16x16 tile instead of staying solid white, so blank page areas look speckled. White should stay fully white and black fully black, while mid grays keep their ordered pattern with about v of every 256 cells white for gray level v. The test should cover black, a mid gray and white paper on one page.

BayerDither works out a per-cell threshold as 128 plus the matrix entry's offset from 128, scaled by ditherPercent. It sets the output bit when the 8-bit gray value is strictly greater than that threshold. At 100 percent the threshold is the matrix value itself, 0..255, each used once per 16x16 tile. A white pixel of 255 is never greater than 255, so the cell that holds 255 stays black in every tile. Black at 0 is never greater than anything, so black stays clean. The problem is only at the top end: the gray range 0..255 and the range of "count of matrix values below v" are off by one.

I could switch the test to >=, but then black would pass the matrix's 0 and turn one cell per tile white, which just moves the defect. I could also change the threshold formula, but that alters the blend at every percent. Instead I scale the gray value to 0..256 with sourceRow[x] * 256 / 255 before comparing. 255 becomes 256 and clears every threshold. 0 stays 0 and clears none. Mid grays move by at most one step, so a level v still whitens about v cells per tile. I will also note this scaling in the method's summary comment.

The existing test uses only a dark gray, so it never sees the white-paper case. I will rework it to draw black in the first 64 columns and 0.5 gray in the next 64, leaving the area from 128 to 192 as bare paper. It reads the gray level from a grayscale render at the middle of the gray band. It then asserts a white share of exactly 0 for the black block, level/256 for the gray block, and 1 for the paper block.